The address tailoring GUI can only be constructed from an IConfigObject for the IO system and the IO controller interface. Callers that hold the more general IConfigBase cannot create it directly. It should accept IConfigBase for both, in line with other PN functions being widened the same way.

Today both AddressTailorGUICentral constructors take IConfigObject. The two-argument one takes ioSystem and ioControllerIF, and the one-argument overload chains to it with a null controller. The existing comment says a null controller is allowed because IoControllerInterface looks it up from the IO system on first use, so that path has to keep working. Across the PN functions, helpers such as HasIWLANProperties, GetNameOfControllerFromIOSystem and the TailorIOSystemGUI constructor are moving their IO-system parameters to IConfigBase. I will widen both constructors here so callers holding an IConfigBase can build the GUI without casting. This matches how the siblings are being changed, and I prefer it to adding parallel overloads.

I still need to check how the constructor body stores these values. If the fields are typed IConfigObject, an IConfigBase will not assign to them as it stands, so the fields or the way they are filled probably have to change too. Call sites that pass IConfigObject should keep compiling, assuming IConfigObject converts to IConfigBase; that needs confirming. A test should construct the GUI through both overloads with an IConfigBase IO system. It should check that the null controller is still resolved lazily through IoControllerInterface.